The success value of GeneralBLL.ComponentStatus is getting a clearer name. The CRM appointment and letter save code still compares against the old Success member. It must follow the new name so the project builds and the follow-up saves keep running after a successful insert.

Here both saves are gated on a status comparison against GeneralBLL.ComponentStatus.Success. When OfficialAppointmentComponent.Insert reports success, the projects, hashtags and letter are saved, because they are keyed by the appointment serial that exists only after the insert. When InsertOfficialLetter reports success, LinkAppointmentByLetter ties the letter serial back to the appointment. The success member is probably being renamed to OperationSuccessful in GeneralBLL. That would leave these comparisons pointing at a member that no longer exists.

I could keep an alias for Success in the enum, but then two names would mean the same outcome. So I am updating each caller to OperationSuccessful and only swapping the compared member, with no change to the branching. Every other status still goes to the failure path, as before. The same swap is needed wherever the project compares against the old name. Comments that quote it should be checked too. A test should pin down that a successful appointment insert still leads to the dependent saves and the letter link, and that a non-success status skips them.